The archive background tasks (`Archive` and `ArchiveExplore`) are reached through a static `Instance` property, and that name reads like a shared singleton. In fact each access builds a new task, and it has to, so that a run that has not reported back yet keeps its own data, handler and ID list. The misleading name invites someone to cache it later and break overlapping archives. Callers should plainly create one task per archive run.

Today `Archive` and `ArchiveExplore` each have a private constructor and a static `Instance` getter. The getter returns a fresh object every time, and a comment says why: a run that has not reported back must not have its data, handler and ID list replaced by the next run. The view model calls `Archive.Instance.StartTask(...)` in three places and `ArchiveExplore.Instance.StartTask(...)` in one. Behaviour is already correct. The problem is that the name says "singleton" while the code does the opposite, and the only guard against someone "fixing" it into a cached field is that comment.

I'll drop the `Instance` property and the private constructor from both classes, so the implicit public parameterless constructor applies, and have the view model call `new Archive().StartTask(...)` and `new ArchiveExplore().StartTask(...)`. With this, one object per run can be seen at each call site. I considered renaming the getter to a factory method such as `Create`. It would work, but it adds a layer that does nothing beyond what a constructor already says clearly.

Each class probably needs no other constructor, but I should confirm that nothing else in the project still references `Instance`, because removing it will break those callers at compile time. That break is useful for finding them. Runtime behaviour should not change at all: the same callbacks are passed, and the `_objProductList` / `_objExploreProductList` assignments stay where they are. A test worth having starts two archives back to back before the first completes. It should check that each callback receives its own product list and ID string.